When a mesh is added to an AR feature's mesh list with undo/redo management turned off, the insertion is still recorded as an undoable step. The caller's undo/redo choice should be respected, so the add only records an undo step when the caller asks for one.

The add-mesh method lazily creates `arMeshList` and then calls `InsertByReference` with a hard-coded `true` as the last argument. It ignores the caller's `inManageUndoRedo`, as the existing comment admits. So the insert records itself whenever the undo manager is recording. A caller that passes false still gets an undo entry. If that caller is already inside a grouped operation that it manages itself, or is replaying an undo or redo, this probably creates a duplicate or stray step. The method already has its own `if (manageUndoRedo)` block afterwards, which suggests the intent was for the flag to govern the whole operation.

The fix is to pass `inManageUndoRedo` through to `InsertByReference` and update the comment to match. I'm not changing how `manageUndoRedo` is derived or touching the trailing block; I still need to check how that local relates to `inManageUndoRedo` and whether passing the raw parameter is the right one. I also need to check the call sites that pass false, to confirm none of them relied on the insert recording anyway. A test should add a mesh with the flag false while recording and assert that no undo entry appears. With the flag true, exactly one entry should appear, and undoing it should remove the mesh and raise the `ArMeshList` change notification.